The print controller has accumulated small readability problems. The shared exception handler field is named `_exception` even though it holds a handler, not an exception. There are redundant `String.Format` and `ToString()` calls in logging. The virtual printer name is hard-coded as a string literal inside the print-to-file check. Tidy these up without changing how requests are printed, logged or reported.

Right now each controller constructor assigns the injected handler to `RenvaVikExceptionHandler._exception` if it is still null. The name reads as if it held an exception object. In the handler class, `Handle` splits the result of `HandleException` into a poorly named `iError` array. I'm renaming the static field to `_exceptionHandler` and the array to `errorParts`. Because the field is public and static, every place that assigns it has to follow: this controller, the other controller that does the same null-check assignment, and anything else the project search turns up. I won't switch to injecting the handler differently, because that would change how the Web API exception pipeline gets its dependency, and that is outside a cleanup.

In the same pass I'm dropping the `String.Format` that wraps a plain literal in the status logging. I'm also passing `ex.Message` directly instead of calling `ToString()` on a string. The print-to-file comparison uppercases `PrinterName` against the literal "Dorlafen Save as PDF". I'll compare it against `PrinterConstants.SPSVirtualPrinter` instead. I still need to confirm that this constant exists and holds the same text, since a mismatch would silently stop `IsPrintToFile` from being set. A test should check that this printer name, in any letter case, still sets `IsPrintToFile`, and that an unhandled exception still produces a 500 response with the split error code and message.